The label template editor only offers New, Save and Delete on its toolbar. There is no way to export a template, to preview how it will print, or to make the editor fill the whole screen. When the screen opens, it is not set up to begin at the template search.

The editor also has a "campos disponibles" button that does nothing when pressed.

Wanted:
- Export, preview and full-screen actions in the editor toolbar.
- Preview renders the current template with the first document line's data.
- Returning from preview does not lose the template's unsaved-changes state.
- The screen starts on the template list.
- The available-fields button works.

Today the region's command handler only reacts to the three original toolbar commands. The main visible case I can identify is delete, which asks for confirmation. The toolbar command collection builds exactly those three. The constructor wires the controller and the closed handler but never sets RegionVisible, so the region does not start on Plantillas. The back handler for the VistaPrevia state just sets RegionVisible back to Editor. I also need to extend ComandosEdicionEtiquetas with export, preview and full-screen ids, each with its string and image. In the fields editor, the empty botTipoCamposDisponibles_Click needs to open the available-fields search through the controller.

In the region, each new command stays thin. Export only raises IsRegionSeleccionDirectorioVisible; the directory-picker flow probably handles confirmation and the actual export. Full screen delegates to regionEdicionEtiquetas.SwitchPantallaCompleta. For preview I build the content on demand. I ask IDataServiceEtiqueta for the first document line, passing ControlConexion.Instance.IsOnLine. I then clear regionVistaPrevia.mainPanel and add what ImpresorEtiqueta.GenerarVistaPrevia returns for the editor's current Plantilla. I render the template as it is, not the last saved copy, because that is what the user wants to see. Rebuilding each time avoids stale previews.

The delicate edge is going back. Switching RegionVisible to Editor probably resets or alters Plantilla.IsModified, likely through the editor reloading. I could hunt down that side effect, but it may be relied on elsewhere. Instead I capture IsModified before the switch and restore it after, so leaving preview neither marks a clean template dirty nor hides pending edits.

Tests should pin down:
- the initial region is Plantillas;
- all six commands exist, with no duplicates after Initialize is called again;
- preview shows exactly one child;
- IsModified survives a round trip through preview, in both the true and false cases.